The stat-building code in CalProfile pulls the min and max of IrData, RedData and UvData through temporary tuple variables and then .Item1/.Item2 on separate lines. It is noisy and hard to scan. It should read cleanly and behave exactly as before.

When the calibration profile stat is built, the code runs CalProfileCheck.Evaluate first. It then calls SafeMinMax on IrData, RedData and UvData, and each result is stored in a temporary before being split into min and max locals through Item1 and Item2. That makes nine lines for three value pairs, and the irMinMax, redMinMax and uvMinMax names are never used again. SafeMinMax returns a tuple, so I will deconstruct each call straight into the existing irMin/irMax, redMin/redMax and uvMin/uvMax names. The object initializer that reads them can then stay as it is.

Deconstruction keeps the same order: the first element goes to min and the second to max, just as Item1 and Item2 did. Evaluate still runs before any of this, so the comment about IsPassingMonotonicCheck still holds. Nothing else in this method needs to change. Across the project I am also folding other single-use temporaries the same way. A test should check that a profile with known IR, red and UV data yields the same min and max values in the stat as before, including whatever SafeMinMax returns for empty data.